Entering a promo code can be wrongly treated as already used when it is the start of a longer code applied before. For example, "A" is rejected after "AB". Separately, granting the double reward can throw when no game manager exists. Both need fixing so rewards work reliably.

Used promo codes are kept in the "PromoSuccessCodes" pref, each joined with a leading underscore, so "A" then "B" gives "_A_B". The check only asks whether the stored string contains "_" plus the code. That is a prefix match, so after "AB" is stored, "_A" is found and a fresh "A" is refused. I will append a trailing underscore to the stored string and look for the code with underscores on both sides. That way each entry matches only as a whole token, including the last one. I do not need to change how codes are stored. A code that itself contains an underscore could still match part of two entries, so I should check whether such codes exist. A test should confirm that "A" is accepted after "AB", and that re-entering "A" or "AB" is still refused.

In the double-reward path, the coin total is written to PlayerPrefs first. After that, MyGamemanager._inst.updateTotalCoins() runs before the null check on _inst, so a missing manager throws. I will move that call inside the existing if block. The pref update stays outside the block, so coins are still credited. A test should run the reward with no manager and expect no exception and the coins added.